Creating FTPS client certificates, whether loaded from an in-memory PKCS#12 buffer or generated as self-signed ones, only works where the certificate layer can be driven through raw native certificate handles. Both paths should work wherever X509Certificate2 itself works (Mono included). Generation must keep the same inputs: name parts, validity period and key size. Empty name parts are left out, and values containing quotes still produce a valid subject.

Right now both factory methods take an X509Certificate2 and wrap it in NativeCertificate through cert.Handle. The PKCS#12 buffer path asks for a duplicate, and the generator path wraps the handle while nothing else keeps the managed certificate alive. Generate also passes each name part separately to CertificateGenerator.Create. NativeCertificate is being rebuilt on top of X509Certificate2, so it now takes the certificate object itself, with a duplicate flag, instead of a handle. Passing the object also ends the reliance on the handle outliving an unreferenced cert. I keep the duplicate flag true for the buffer path so the wrapper owns its own copy, as it did before.

For generation I use X509CertificateGenerator.Create, which takes a key size, a distinguished-name string and a settings object holding the start and end dates. The name parts are not passed to it one by one, so I build the subject myself from CN, O, OU, STREET, L, S and C in that order. I skip any part that is null or empty, quote every value, and double any embedded quote so commas or quotes in a name do not break parsing. A test should generate a certificate with some empty fields and a value containing a quote and a comma, then check the subject text, the validity dates and the key size. It should also check that a certificate loaded from a PKCS#12 buffer still carries its private key.